The placement code has misspelled and vague names that make it harder to read and search. The clearest is the parameter `placabEntity` in `PlacementObject.StartPlacement`. Nearby `PlacedEntity` code has similar problems. These names should be fixed so the code reads cleanly, without changing any placement, initialization or save/load behavior.

`StartPlacement` takes a `PlacedEntity` called `placabEntity`. It returns early on null, calls `Initialize`, records the entity's world position and rotation for `RevertPlacement`, and reparents the entity under `RootTrasform`. If the entity was placed before, it restores `LastRootRotation` onto `_rootTrasform`. I'm renaming the parameter to `placedEntity` everywhere in the method. It is a local name, so no caller is affected and the logic stays identical.

I'm leaving `RootTrasform` and `_rootTrasform` alone for now. Those are members whose references reach beyond this method, so renaming them is a wider job. In `PlacedEntity` I'm fixing `_initialzied`, renaming `tempColor` and `obj`, and inlining the data-model return. Because `_initialized` is protected, any subclass that touches the old name still needs a look. Nothing should behave differently, so the existing placement tests should keep passing: null input is ignored, the initial pose is stored, and a previously placed entity gets its root rotation back.